Nothing pins down the per-transaction ceiling for payrolls sent to a Qiwi wallet. We need a test that shows the largest payable amount is accepted and one unit more is rejected with "maxAmountForThisDestinationReached", so the boundary cannot drift unnoticed.

The payroll creation tests cover balances and the monthly limit. They do not cover the cap Qiwi puts on a single transfer. That cap probably applies to the amount plus the commission, not to the amount alone. An amount of 1_499_950 should pass and come back with Amount plus Commission equal to the amount plus 50. An amount of 1_499_951 should fail with "maxAmountForThisDestinationReached". So the ceiling is probably 1_500_000 in total, and this boundary is where an off-by-one or a check that ignores commission would show up.

I'll write a Theory with exactly those two values, not a wider range, because only the edge matters. The publisher gets a balance of 2_000_000 so that lack of funds cannot be the reason for the rejection. I'll use a plausible Qiwi phone number as the destination. In the allowed case I check the sum of Amount and Commission, not each field, so the test does not depend on how the fee is split. In the rejected case I go through the existing Failure helper and compare only its ErrorMessage.